The validation-result enum and a message-type enum carry duplicate alias names (Valid, ErrorsExists, WarningsExists, MESSAGE_TYPE_INFO, Normal) that sit beside the real members. Callers mix both spellings. Each value should have one name so the code reads consistently and the aliases can be dropped.

In this file, the form-validation handling tests the aggregated validationResultType against FogObjectValidationResultTypes.ErrorsExists and then WarningsExists. Both are aliases declared in the enum as Error and Warning. Errors are checked first and take precedence. If errors exist, the method returns false, and the warning path only runs after that check. Because the aliases share their values, switching to Error and Warning is a pure rename. The bitwise mask-and-compare stays as it is, and so does the ordering and the before-exit handling.

Once the aliases are removed from the enums, every caller has to compile against the canonical names. That includes the group-editing dialog, the ObjectControl aggregation that seeds with Valid (which becomes None), and probably more files that use the message-type aliases. I still need to search for any remaining alias use. A test should confirm that a result list with both error and warning bits still goes down the error branch, that a warnings-only list reaches the warning prompt, and that an empty list aggregates to None.